Disposing this chart component leaves its BoundListManager and tooltip objects alive. Only the style PropertyChanged subscriptions are released today. That can leave data-source hooks and tooltip resources attached after the chart is gone. Dispose should clean these up as well.

Right now Dispose unhooks the PropertyChanged handlers on selectedStyle, leaderLineStyle and othersCategoryStyle and does nothing else. The comment says outright that the tooltip objects and the BoundListManager are left as they are. The manager probably holds hooks into the bound data source, so a disposed chart can still get change notifications and stay reachable. The tooltipContainer and tooltipContent elements also stay in place and are never destroyed. I'll keep the existing unsubscriptions as they are. After them, I'll call Dispose on boundListManager and Destroy on both tooltip objects, using the same null-guard style, since any of these may never have been created.

This belongs to a wider cleanup. The related layer classes now also clear their stored target ids when the target is cleared. Calling Dispose twice probably reaches these calls a second time, because the fields are not nulled afterwards. Whether BoundListManager.Dispose and Destroy tolerate a repeat call still needs a look. A test should check that Dispose works on a chart that has no tooltips or data binding yet. It should also check that, after disposal, changes to the data source no longer reach the chart.